Signed reads of words and double words from memory should decode two's complement, matching how signed values are now written back. A word of 0x8000 or above, or a double word in the upper half of its range, must come back negative.

ExtractWordInMemory and the double-word extractor beside it read memory through the plain readers, FromMemoryToWord and FromMemoryToDWord, and then cast to short or int. The sign is therefore never decoded on purpose; it depends on what the cast does with the reader's return type. That type still needs a look. If it is BigInteger, an explicit cast of 0x8000 to short probably throws instead of wrapping. The writers are moving from sign-and-magnitude to two's complement (FromByteSignedToMemory, FromWordToMemory), so the read side has to decode the same encoding on purpose.

I would switch both extractors to the two's-complement readers FromMemoryToWordSigned and FromMemoryToDWordSigned instead of masking or sign-extending by hand at each call site. That keeps the signed decode in one place, next to FromMemoryToByteSigned. The final casts stay, but the values they get are already in range. The null-register guard returning 0 is unchanged. Tests should write -5 and 0x8000 as a word, and the top half of the range as a double word, then read them back. They should also check 0x7FFF and 0 at the boundary.